TextWidthLimiter has a myWidth setting that does nothing, so long strings on a TextMesh run past their intended area. The text should wrap at spaces so that no line is wider than myWidth, and a width of zero should leave the text untouched.

Today the component only declares the public myWidth field and has no behaviour, so any TextMesh it sits on shows its text without wrapping. I want it to find the sibling TextMesh and rewrap the text whenever it changes. There is no renderer to measure glyphs, so I treat each character as characterSize wide and get a maximum character count per line. I clamp that count to at least one so a tiny width doesn't break things.

I first turn existing newlines into spaces so the text reflows from scratch. Then I split on spaces and greedily pack words into lines. A word longer than the limit still gets a line of its own. To avoid rewrapping every frame, I remember the text I last wrote and skip while tm.text still matches it. I also skip when there is no TextMesh or when myWidth is zero or less.

A test should pin down these cases:
- wrapping at the exact boundary, where a line reaches exactly max characters,
- a zero width leaving the text as it is,
- a single overlong word,
- existing newlines being reflowed.